Local variable names in the editor and map code are vague: `compo`, `obj`, `objs`, `ret` and `bLoad`. A reader has to work out from context what each one holds. Rename them so each says what it contains, without changing behaviour.

In EditDispInfo, two places collect the `Editter` components into an array called `compo`. One reads them from the edit tool object found by `Niwatower.EditToolObjectName`, the other from the component's own game object. The array is only ever a list of editors, so `editters` says what it is. The element type stays `Component[]` and the `foreach (Editter c ...)` loops are unchanged. The first-match hand-off to another editor's boot key and the skip of `this` in the shortcut list keep working as before.

The same pass covers related map code. `obj` becomes `mapObject` in MapRoute and MapData, `objs` becomes `mapObjects` in MapRouteGuid, `ret` becomes `result` or `count` in MapGrid, and `bLoad` becomes `bMatch` in the route filter, since it records a tag match rather than a load. These are pure local renames, so the behaviour should not change. The build compiling cleanly, plus existing play of the edit-mode key switching and castle route search, is enough to confirm that.